The battle test only checks that pressing Q opens the runic query panel. It never checks that the game halts while the panel is open, or that pressing Q again closes it and restores normal speed. That leaves the toggle and pause behaviour unguarded against regressions.

EscPausesSpeedCyclesPanelsOpenAndClose drives the battle UI through Game.Do key commands. It already confirms that the enemy info panel closes and Time.timeScale goes back to 1. For Q, though, it asserts only that runicQueryPanel becomes active. So a Q panel that stopped halting the game, or could not be dismissed by a second Q, would still pass.

I want to strengthen the Q step rather than add a separate test, because the shared setup and sequence are already in place. After the first Q press I'll assert that the panel is active and timeScale is 0. After a second Q press I'll assert that the panel is inactive and timeScale is 1. The check on 1 leans on the earlier state in the test, where the enemy panel close left timeScale at 1. I'll also add a short comment summarising the sequence the test covers. The final Host.errors check stays as it is.